The player's invincibility test waits for invincibility to end in a loop with no upper bound. If invincibility never wears off, the test run hangs instead of failing. The wait should give up after a fixed time so the test fails cleanly. New enemy and wave tests need the same kind of bounded wait.

Right now the ghost-hit test starts an accumulator at 0.3f, then keeps calling sessao.Frames(0.02f) while player.invincible is true, adding 0.02f each pass. Nothing stops the loop, so a regression that leaves the player invincible hangs the suite. The new samurai test also needs to wait until player.Vida drops, so I want one bounded helper in the Jogo base class rather than copies of the loop. It will run frames until a condition holds or a maximum is reached, and return the elapsed time. That return value lets this test keep measuring how long invincibility lasted.

Two edge cases matter. First, the helper steps by Sessao.Passo rather than 0.02f, and I still need to check that the step size gives enough precision for the invincibleTime comparison. Second, if the 5f cap is reached, the time assertion alone may still pass. In that case the next check, that the ghost's CircleCollider2D is enabled again, should probably be the one that catches it. That needs confirming.